On the express cargo form, picking a different customer in the customer selector does not trigger the code that reacts to a customer choice. That code only runs when the control is shown or hidden. It should run whenever the selected customer changes, so dependent data stays in sync with the actual selection.

In the designer code, UCCustomer_ValueChanged is wired to UCCustomer.VisibleChanged, not ValueChanged. So the handler runs when the control becomes visible or hidden, which happens during form load and layout, and it does not run when the user selects another customer. The handler name makes the intent clear: it should follow the value. Binding it to visibility looks like an easy slip in the designer's event list. The fix is to subscribe the same handler to UCCustomer.ValueChanged. The KeyDown and Leave subscriptions stay as they are.

One side effect needs checking. The handler will no longer fire on the visibility change, so if anything relied on it running once at form load, it probably needs an explicit call. The initial Value is set from resources before the ValueChanged subscription in InitializeComponent, so that assignment does not reach the handler. A test should select a different customer and confirm the handler's effects follow. It should also confirm that showing or hiding the control alone no longer triggers them.